The future-payment-date notice on self-report attachments ("Učinki samoprijave nastopijo le v primeru plačila obveznosti…") is raised as an ordinary Warning. It should be reported as non-critical, so it stays informational and is not treated like real warnings. The same should hold in every form version that raises it.

Today the check fires when attachment.PaymentDate has a value and falls after DateTime.Today. It adds the long informational message about when a self-report takes effect, with ErrorType.Warning. A separate check fires when the date is after DateTime.Today.AddDays(1) and adds the stricter message. So a payment dated tomorrow gets only the informational entry, and a later date gets both. The informational entry is advice, not a problem with the data, and Warning is probably too strong a level for how it is presented. The fix is to pass ErrorType.NonCritical instead. I keep both conditions, the message text and the stricter second check as they are.

The identical check exists in other DDD and DDPO validator versions (V004, V006, V007, V008, V009, V010), some with longer message text. They all need the same severity change so behaviour stays consistent. In V010 the E50 column-sum notice also moves to NonCritical. A test should pin down two cases: tomorrow's date yields a single NonCritical entry, and a date two days out yields that entry plus the stricter one.